SingleChannelTintApplyEffect loads and caches its own copy of the tintable sprite material, even though the comment says it should be the same material as the hit tint. It should use the hit tint's material directly, so that the two effects cannot drift apart.

Right now SingleChannelTintApplyEffect has its own static cache, _sMaterial, and a public static Material property. That property lazily calls Resources.Load on the path "Materials/Sprites-Default-Optional". MaterialToApply returns that property. The comment on the constant says it is the same material as the hit tint. So there are two places that know the path and two static caches for what should be one material. If the path changes in one place, the effects silently end up with different materials.

I'll drop the constant, the cache and the static property. MaterialToApply will return HitTintApplyEffect.Material, and I'll keep the explanatory comment on it. I'm assuming HitTintApplyEffect exposes a public static Material that loads the same resource; I should confirm that before relying on it. I also need to search for callers of SingleChannelTintApplyEffect.Material, since that public property goes away, and rename the region from Static Declarations now that no statics remain. A test should check that both effects return the same Material instance.